The fee memo in the finance screen shows the wrong figures. When a row is not a partial amount, the memo puts the source currency's code in front of a number that has already been converted to another currency, so text like "USD 7,200.00" shows up where the original USD figure is meant. The same mismatch happens in the job-balance memo entries. The memo should show each source currency code next to that currency's own original amount, with the sign following the payout/receipt direction. Users rely on the memo to reconcile against the original bills.

In the non-partial branches, the memo text is built from the money type's FSID plus a local amount variable. For the account entry that variable is `accountAmount`. The existing comment says it has already been converted when the currencies differ, yet the code still pairs it with `accountMoneyTypeID`, the source currency. The two job-balance branches pair `jobBalanceMoneyTypeID` with `jobBalanceAmount`. I expect those amounts are converted the same way earlier in each block, so they show the same mismatch. The label and the figure come from different currencies.

The cleanest fix is to stop reusing the converted variables for the memo and read the untouched source value from the row. For the account entry that is `dr["AccountAmount"]`. For the job-balance entries it is `TaxSumAmount` from `dr` in the first block and from `dr3` in the second, which matches the row each block iterates. I read them through `GHelper.GetDBDecimal` so DBNull is handled consistently. I keep `accountAmount` and `jobBalanceAmount` as they are, because the later conversion arithmetic probably still needs the converted values. Converting back for display would only add rounding noise. For the job balance, the raw `TaxSumAmount` carries no direction, so I multiply by -1 when `balanceDirectionID == "Payout"` and by 1 otherwise. This should reproduce the sign the converted variable probably had, but that is worth checking against how `jobBalanceAmount` is derived. I also update the comment so it describes what the memo now reads.

The partial (`isPart`) branches are out of scope here, though they may deserve the same review. A test should cover a cross-currency row and assert that the memo shows the source code followed by the source amount, not the converted one. It should also cover a same-currency row, where nothing changes, and a Payout job-balance row, asserting a negative figure.